When a value is written to a symbol from the tree view, the write goes out tagged as a periodic watch-info task rather than as a write. Writable controls each pass their own inconsistent task type for the same kind of operation. Writes should be identified uniformly as writes, so communications handle them correctly.

In the tree view node model, when ValueToWrite parses as a double, I convert it to bytes with DefinitionsStructue.GetByteInformation and send it through SendSymbolsToSymbolsDispatcher.SendSymbolsToCommunications. That call currently uses TaskType.WatchInfoPeriodic, even though it carries a payload and is a one-off write. Other controls have the same problem with various names: USER_WRITE, CmdWrite, Low_speed, RW, WRITE_VARIABLE, AsynchronousAlways and others. The task type no longer says what the operation is.

I'm collapsing these onto a small set of task types. Every write path uses TaskType.Write. Reads use Read, and counted reads use ReadWithCounter. I leave the other arguments as they are, including the 0 count, the byte array and the three trailing flags. The same substitution has to happen in every control that writes. I still need to check that the dispatcher and communications side branch on Write and no longer depend on the old values. A test should confirm that a tree-view write reaches the dispatcher as TaskType.Write with the converted bytes. It should also confirm that a value that fails to parse sends nothing.